Sensor panel nodes in the program tree cannot be copied and pasted the way font, countdown and Luar panels can. Copy on a sensor panel does nothing, and paste then says "Please copy a panel node!" Sensor panels should support copy and paste too.

The tree's copy path branches on the node's Tag type. It calls the matching handler for each known panel type, such as FmMain_Copy_FontPanel_Click, but has no branch for YBSensorPanel. Copying a sensor panel still turns on Paste, since the comment says Paste is enabled after any copy attempt on a level 2 to 4 node, but nothing reaches the clipboard. On paste, the chain tries each clipboard getter in turn, for example YB_FmMain_Get_YBLuarPanel_From_Clipboard. When none of them matches, it falls through to the "Please copy a panel node!" message.

I'll extend both chains instead of reworking them into something generic, so sensor panels follow the existing pattern. On copy, an extra branch checks for YBProgram.YBSensorPanel and calls a sensor copy handler. On paste, a branch after the Luar check calls a sensor paste handler when YB_FmMain_Get_YBSensorPanel_From_Clipboard returns non-null. Those handlers and the getter still have to be written alongside this in the v2 partial. The serialization type has to match what the getter expects. A test should copy a sensor panel and paste it. It should check that a sensor panel appears with the same settings, and that pasting other panel types still works.